The MapPoint adapter mishandles addresses with country code "USA". These addresses pass CanValidate, but they are sent to the service without the North America data source, while "US" addresses get it. The result cache is also keyed only on the address text. If an address is geocoded first, a later validate call for the same address gets back the cached geocode-only result, which has no address fields. Validating a "USA" address right after geocoding it should return the corrected street and split postal code. A failed lookup should also release the service client it created.

Right now ValidateAndGeocode builds its cache key from "MapPoint" plus the concatenated address parts, lowercases it, and stores the result of AddressFind for five minutes. The ResultType is not part of the key. Whichever call reaches the cache first decides what every later call gets back. A geocode-only result has no address fields, so a validate call that follows it returns a valid-looking result that is missing the street and the postal code split. The comment above the Add call already admits this.

The simplest fix is to put ResultType into the key, so validate and geocode calls each keep their own entry. The other option is to always run the full lookup and cache the complete result. That would make every geocode do extra work, and it would change what a geocode returns. A separate key per ResultType is narrower. The parts are still joined with no separator, so different splits of the same text still share a key. I'll leave that alone and keep the comment accurate. ResultType comes before the address parts with no separator either, so it runs straight into the street text.

In MapPointAddressFind, only "US" sets DataSourceName to "MapPoint.NA", yet "USA" also passes CanValidate. I'll test for both codes. The other adapters are being taught "USA" in their postal-code splitting as well, so the country handling stays consistent. The catch block wraps every failure in an ApplicationException but never disposes the FindServiceSoap proxy. I'll initialise MapPoint to null so it can be disposed with a null-conditional call inside the catch. The failure might happen before the proxy is assigned, and the null check covers that. Whether the success path disposes the proxy still needs a look.

A test should use one factory to geocode a "USA" address (1 Microsoft Way, Redmond, WA 98052) and then validate it through the MapPoint validator. It should check that the validate result is valid and carries the street, a PostalCode of "98052" and a PostalCodeExtended of "6399". That shows the two cache entries are separate, and that "USA" reached the NA data source.